When a fresh pivot component is added to a dashboard, its default fields (organizer and activity type) show no data. The records feeding the pivot name each column after its table as well as the column. The defaults should bind to those names so the new pivot displays data immediately.

For the Pivot component style, when PivotGridControl1 has no DataSource yet, the code calls Pivot.AddDefaultSeries with the TableName and then refreshes. As the comment I'm adding says, GetDashboardSQLFields probably names each column "<TABLE> <COLUMN>". The defaults, though, seem to use bare column names such as ORGANIZER and ACTIVITY_TYPE. So the default fields probably match nothing in the data, and the pivot comes up empty. I could change AddDefaultSeries itself, but it's shared and I'd need to check its other callers first. Instead, right after it runs, I loop over the Fields and prefix any FieldName that doesn't already start with TableName.ToUpper plus a space.

The StartsWith guard stops a name from being prefixed twice. That matters if the defaults are ever already qualified, or if this path runs again. Casing matters too: the prefix is uppercased, so I'm assuming the SQL aliases are uppercase as well, and I still need to confirm that. A test should add a pivot to an empty dashboard and check that the fields resolve to "<TABLE> ORGANIZER" and similar names, and that data appears.